In the Rename form of MassRename, the heading label at the top still has the designer's default name `label1`. Every other control on the form has a descriptive German name, such as `textBox_log`, `button_abbrechen` and `button_ok`. The generic name makes the form harder to read and maintain, and it will get confusing once more labels are added or the heading has to be changed from code. The heading control should get a meaningful name that fits the existing naming scheme. Its appearance and behaviour at runtime must stay exactly as they are.

The Rename form declares a private `System.Windows.Forms.Label label1`. InitializeComponent creates it and gives it Arial 11.25 bold, location (80, 8), size (232, 23), TabIndex 9, centred text "Umbenennungsvorgang läuft", and the Name property "label1". It is then added to the form's Controls. The sibling controls follow a prefix_meaning pattern in German, so this heading sticks out. I'll call it `label_titel` to match that pattern.

This is a pure rename, so every occurrence has to change together. That covers the field declaration, the instantiation, the designer comment header, each property assignment, the `Name` string, and the `Controls.Add` call. I also change the `Name` string. It is what shows up in the designer, and anything that looks the control up by name would otherwise still see "label1". Nothing that affects layout or appearance changes: font, location, size, tab index, text and alignment all stay the same. The order of the `Controls.Add` calls stays the same as well, so z-order is unchanged.

The field is private, so references from outside the class can't compile against it. Other code within the Rename class could still use `label1`, though, and I need to search the project for it. A lookup by the string "label1", for example through `Controls.Find` or a resource key in a .resx file, would fail silently rather than break the build, so it needs checking too. There is no logic to test. A successful build plus a quick check that the form opens with the heading in the same place and with the same text is enough.